The level-play test for level 2 (the one with oil spills and a tutorial) does not play the level the way a player does. It makes one chain without waiting for the tutorial, checks a move flag instead of the move count, and never checks that the pause menu really paused the game. It also never checks that the tutorial and the life cost hold on a second play. The test should cover two full plays, each losing exactly one life, then an early quit during grid setup that costs nothing.

Today the scenario drags a chain straight after the level opens, settles, asserts `Player.USER_MADE_MOVE`, and quits through the local `Quit` helper with a 30-frame wait, expecting one life lost. It then reopens the level with `OpenNextLevel(false)`, quits after one frame expecting no further loss, and opens it a third time to check that it is the same level and that a chain lowers `Player.REMAINING_MOVES` by one. Several things a player meets are never asserted. Nobody checks that the tutorial actually comes up. The pause in `Quit` is assumed and not checked. The full play-then-quit path runs only once, so a second play could behave differently without the test noticing.

I want to restructure level 2 as a loop over two openings. In each one I wait for `RYTutorialManager.SharedInstance().TUTORIAL_IN_VIEW`, record `REMAINING_MOVES`, drag a plain chain, settle, and assert the count dropped by exactly one. That check is stronger than the `USER_MADE_MOVE` flag. Then I quit with a 30-frame wait and check that energy equals `lives - opening`. Last, I assert that `OpenNextLevel(opening == 1)` returns the same `level`, so the map really reopens level 2 and not the next one. This passes `true` on the first reopen and `false` on the second. The `false` case matches what the early-quit step already used before its `Quit(1)`. I am inferring that the flag controls waiting for setup, which still needs a look in the helper.

Inside `Quit` I add `Assert.Equal(wait > 1, play.PAUSED)`. After 30 frames the pause must have taken effect. After one frame, during grid setup, the pause button should not take the tap yet, so `PAUSED` must still be false. End Game is pressed anyway in both cases. One thing to check: `play` is looked up once, before the loop. The same `RYGamePlayScreen` probably survives reopening, but I should confirm this, or the `PAUSED` check would be reading a stale object.

After the loop comes the early quit. `Quit(1)` must leave energy at `lives - 2`, meaning no life lost for a quit with no move. The comment should also say what this guards: none of the level's setup may keep running over the cleared grid. The third open and chain at the end go away, because the loop already covers playing after a reopen.